In the handler for "globalsystemstatechange" events, the "globalstate" element sits in a local called tempStatus. The name reads like a throwaway status value and hides that it is the global state element. It should be named for what it holds so the health-check branch reads clearly. Behaviour must not change.

When the event type is "globalsystemstatechange", the handler takes the "globalstate" child of evtNode.Value into a local called tempStatus. It then checks whether its "type" attribute is "healthcheck" and its "state" attribute is "statuschanged". If both match, it wakes SysInfoThread so the health check is fetched right away. The name tempStatus suggests a short-lived status value, which it is not. I'm renaming it to globalState so it matches the element name it is read from. This fits the other naming cleanups going in alongside it, such as device becoming input in a loop over m_VideoInputs.

This is a pure rename, so the logic stays exactly as it is. A missing element or attribute still throws a null reference, and the existing catch logs it, as the comment says. Nothing outside this block uses the local, so nothing else has to change. A test is optional. If one exists, it should confirm that a healthcheck/statuschanged event still wakes SysInfoThread and that other global states do not.